The session's local-identity accessor is being renamed to GetLocalTeamId, and every ownership check across the vehicles and turrets has to follow so the project builds again. The ownership gates in RotatingTurret (attachment updates, seat re-entry after network updates, damage effects) should behave as before.

RotatingTurret asks the session for the local player's id in three places. In the update path, it compares that id to OwnerId before driving its WeaponInstance attachments. In ApplyNetworkUpdate, when isFromClient is set, it compares it to SpawnOwnerId and, on a match, re-requests vehicle entry for the local player. In SpawnDamageEffects, it compares it to SpawnOwnerId before handling the driver. Because the session member is being renamed, these calls will no longer resolve.

I only rename the call to GetLocalTeamId and keep the same operands and conditions. The same swap has to happen in Turret, BunkerBusterVehicle, MannedTurret, CannonTurret, Catapult, HoverDroneVehicle, PlayerMotor, PhysicsBody and GroundEnemyAI. Some of those files also pick up CreateOutgoingMessage and Projectiles, which this file doesn't use. I should still check that the renamed accessor returns a value that compares correctly with OwnerId and SpawnOwnerId, since Players is indexed by the same id elsewhere. A test should confirm that only the owning client updates attachments and re-enters the turret after a client update.